The 2048-sample record length is hard-coded as a bare number in many graph views, both in the loops that compute the "所要時間" duration label and in the Start/Stop range checks. Please have every view take the record length from one shared definition, so a change in buffer size stays consistent.

In this file, the duration label for units 06 and 07 builds a DateTime by adding Remote[6].Sampling, and likewise Remote[7].Sampling, milliseconds 2048 times. The literal 2048 stands for the measurement buffer length, which the comments describe as hardware-dependent. The same literal appears in the other graph files as well, in the range guards and in the modulo folding of Start and Stop. If the buffer size changes, every copy has to be found and edited by hand, and one missed copy would make the duration label disagree with the drawn range.

I'll replace the literal with PCNW_S3Constant.Max_Measurement everywhere the record length is meant, not only in these two loops. Multiplying Sampling by the count instead of looping would also work, but it would change rounding and overflow behaviour, so I'll keep the loop. The constant probably needs to be defined as 2048 so that labels and guards stay identical. A test should confirm that Sampling = 1000 still reads 所要時間：34分, and that 60000 still gives 1 day 10 hours 8 minutes.